Two things go wrong around the robot. When the jet turns into the robot, the robot does not keep the jet's heading and is left facing roughly forward. During the death scene, the robot-off sound stops at once instead of playing before the fail dialogue appears. The robot should face the jet's yaw and stand upright, and the sound should be heard.

In the jet-to-robot coroutine, myPlayer first copies jetToRobot's local rotation. It is then reset with Quaternion.Euler(0, localRotation.y, localRotation.z). Those are raw quaternion components, values between -1 and 1, used as if they were degrees. So the yaw is lost and a small roll can creep in. The comment says only the yaw should carry over. I will take localEulerAngles.y and pass 0 for pitch and roll, so the robot stands upright and faces the jet's heading. A test that pitches the jet to (20, 90, 0) should find the robot's local Euler angles near (0, 90, 0).

In the death coroutine, PlayRobotOffSound(true) is followed straight away by PlayRobotOffSound(false), before the two-second wait. SoundManager's Play calls Stop() when passed false, so the clip is cut off at once. Moving the stop call to after the wait lets the clip play for those two seconds, and then the fail dialogue opens.